UI window scripts spell out the full `TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>` path every time they look up a localized string. This makes the calls long and hard to read. The lookups should read more briefly and stay consistent across the UI windows, with no change in behaviour.

In `SystemHelpTipControl.Init`, the title and the info text are each fetched through the fully qualified `TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>.GetData(...)`, for `m_Number` and `m_Number + 1`. The file already has `using TELRELIN;`, yet the namespace prefix is repeated. A plain `using TELRELIN.GameData;` would let `_STRINGDATA_` be named on its own, as RaidBossInvitedControll already does. But I want `GameData.` kept as a visible qualifier, so I'm adding a namespace alias `using GameData = TELRELIN.GameData;` and shortening both calls to `GameData._GAMEDATA_<uint, GameData._STRINGDATA_>`.

The same alias and shortening go into the other window scripts that use this pattern. That covers VItemControl, VItemTipControl, ExploreTypeControl (including `_EXPLOREDATA_.ExploreType`), IDSearchControll and RaidBossInvitedControll, plus probably more. I still need to check that no local member or other type called `GameData` clashes with the alias in each file. Because the alias refers to the same namespace, the lookups and the strings they show should not change, so the main thing a test or build must confirm is that everything compiles and the texts appear as before.